When a channel's settings file holds an empty element, for example a blank RS485_Word_size, Connect should still send that field to the board, empty, in its usual place. The fields after it should follow unchanged. A missing settings file, such as RS232.xml, should not stop Connect from going on to the later channels like I2C. If WatchDog.xml is locked, the heartbeat should keep running rather than stop.

The XML copy loop walks an XmlReader and mirrors each node into a writer. For an Element node it calls WriteStartElement. A self-closing element like `<RS485_Word_size />` produces no EndElement node, so its start tag is never closed. The next sibling, RS485_Baud, then nests inside it, and what reaches the board no longer reads as "RS485_Word_size= RS485_Baud=9600". The direct fix is to check reader.IsEmptyElement right after the start tag and call WriteFullEndElement. That way the empty field is written as an explicit open/close pair. A second, similar copy loop further down gets the same guard.

Skipping empty elements would hide the field from the board, so that is not an option. The other two cases are about not losing the rest of the flow. A missing RS232.xml should leave Connect to carry on to I2C. A WatchDog.xml held open by another handle should leave the heartbeat thread t1 alive. I still need to look at where those file reads and writes happen and how an exception there is handled today. It probably escapes and ends the Connect sequence or the thread.

The first test writes RS485.xml with an empty word size and deletes RS232.xml. It ticks RS485, RS232 and I2C, connects, and then waits for the exact RS485 line and for a "root/I2C:" line. The second test holds WatchDog.xml with FileShare.None, connects, and asserts that i_watch reaches 1 and that t1 is still alive.